When an application is provisioned, its OAuth2 client id and secret come from the server-wide root web configuration instead of the application's own. Sites that define their own machineKey therefore get the wrong credentials. Supply should use the keys that apply to the running application.

`Supply` currently calls `WebConfigurationManager.OpenWebConfiguration(null)`. That opens the root web configuration, so the `system.web/machineKey` section it casts to `MachineKeySection` is the machine-level one. Any `machineKey` the application sets in its own web.config is ignored, and `ClientId` and `ClientSecret` end up as the root `DecryptionKey` and `ValidationKey`. Passing `"~"` opens the configuration for the current application's root. That configuration still inherits from the root, so apps without their own `machineKey` keep getting the inherited values. The comment above the call needs the same correction.

I could read the effective section through `WebConfigurationManager.GetSection`. I'll keep the `OpenWebConfiguration` pattern so the change stays minimal. Resolving `"~"` probably depends on a hosting environment, so calls from outside ASP.NET, such as plain unit tests, need a look.

A test should pin down two cases:
- An application-level `machineKey` with distinct keys, whose `decryptionKey` and `validationKey` become the client id and secret.
- An application without one, which still gets the inherited values.